The game's test suite only checks that the window opens and every layer draws. World-level behaviour has no test at all. Restarting the world should rebuild the map layers with fresh GPU arrays, create new systems and register entities again. The rabbit's animation should cycle through all six of its frames, stepping only every fifth frame, wrapping from 5 back to 0, and keeping its texture coordinate in step. Regressions in either behaviour would slip through unnoticed. The startup test file should grow into a home for world tests that pin these down.

The test class is called StartTests and holds one fact. It plays the game and samples pixels to confirm each layer draws. Nothing exercises world.Restart or the animation step. Since other test classes for spawning, scripts and input are being added now, this class is the natural place for whole-world checks, so I rename it WorldTests. I also pull in the Components, Managers and Systems namespaces, plus LINQ and generic collections.

For the restart test, I wait until frame 5 so the world has settled. Then I capture three things: each layer's VaoId, the RenderSystem instance from SystemManager, and the count of TriggerComponent entities. After world.Restart() I assert that no layer reuses an old VaoId, that GetSystem<RenderSystem>() returns a different object, and that the trigger count has exactly doubled. Doubling is what I expect if restart loads the map entities again while the old ones stay in ComponentManager. That is an observation of current behaviour, and I should confirm in the code that it is really what happens rather than guess. Returning true afterwards keeps the loop running briefly up to frame 30, which checks that the rebuilt world still updates without throwing.

For the rabbit, I take the second AnimationComponent entity. That index depends on load order and probably deserves a check. Each frame I record CurrentFrame. CurrentFrame has already advanced past the update that just ran. So when (world.CurrentFrame - 1) % 5 != 0, the animation frame must equal the last recorded one. I also assert the texture X equals (CurrentFrame + 12) * 12, which ties the sprite sheet offset to the frame. After frame 70, I require that all of 0–5 appeared and that a 5→0 wrap occurred somewhere. That covers looping, not just climbing.